Taking a photo has two problems. The saved file name uses a 12-hour clock, so a morning and an afternoon shot can get the same name and clash. When the capture fails with an exception, the user sees nothing at all. Failures should give the same no-photo feedback as a cancel.

The capture call names the file "Belnotia_" plus `DateTime.Now.ToString("yyMMddhhmmss")`. The lowercase `hh` is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same name in the "Belnotia" directory. Switching to `HH` makes the stamp 24-hour and unique to the second. The catch block only writes `Log.Debug` and returns, so the user gets no alert. A cancelled capture, judging by the new comment, already reaches the no-photo alert through `OnPhotoReceived(null)`. Calling that same method from the catch reuses that path, which is better than building a second, separate alert.

The sibling capture code elsewhere has the same format string and the same silent catch, so it needs the same two fixes. I should probably check that `OnPhotoReceived(null)` runs safely from inside the catch, for example that it is on the UI thread if it shows an alert. A test should confirm that an afternoon capture puts "13" or higher in the hour digits, and that a thrown exception leads to exactly one no-photo alert.